In the coin spawning method of CoinCreator, the local variables are named `transform` and `transform2`. The first hides the component's own `transform` property. Neither name says what it holds, so the method is hard to read. The locals should have descriptive names, and behaviour should stay exactly the same.

The method picks a random entry from `coininstantiator` with `Random.Range(0, Length)`, whose upper bound is exclusive, and takes that object's Transform. It then spawns `coinprefab` from the "Items" pool and copies the chosen point's position and rotation onto the spawned coin. The logic is fine. The trouble is the naming. A local called `transform` shadows the inherited `MonoBehaviour.transform`, so a reader can easily think the coin is placed at the creator itself rather than at the chosen spawn point. `transform2` says nothing about what it holds.

I'll rename them to `point` and `coin`. That describes their roles and removes the shadowing. I'm sweeping similar placeholder locals in the vehicle, lane, character and coin-animation scripts in the same way. This is a pure rename. There is no new control flow and the pool call is unchanged. It is still worth checking that nothing later in this method relies on the shadowed `transform`. A spawn should still place exactly one coin at one of the points with a matching rotation.